The VR ability builds its active input events, but the player input handler never learns about them, so those inputs are probably not polled or dispatched. The input events should be known to the handler while the ability exists and be released when it is destroyed, so no stale input events stay behind.

When the ability initializes, it builds an ActiveInputEvent for each entry in m_Inputs, passing IsLocalPlayer and wiring OnStart and OnStop through GetEventAction. Nothing ever hands these events to m_Handler, so the handler probably never drives them and the ability's start and stop callbacks never fire. OnDestroy only calls base.OnDestroy(). I will register each event with m_Handler right after it is built, and unregister it in OnDestroy after the base call. Doing the registration in the same loop keeps setup and teardown symmetric. I do this instead of polling the events from inside the ability, which would duplicate the handler's job.

m_Handler may be null, for example for a non-local or headless character, so both paths need a null check. In OnDestroy, m_InputEvents may never have been allocated, or single slots may be empty, so I guard the array and each element. A test should check that the handler holds every event after initialization and none after destruction, and that a null handler throws nothing.